Face codes such as "/01" are placed as face images when they appear in a chat message body. Nothing checks that the same happens when the code sits in the sender's name, which is shown on the header line of a chat entry. That name should get its face image too, in both the chat window list and the mini chat print list. The placeholder should stay in the text, and the order of faces should hold with a face in the body. This keeps names from showing raw codes.

The chat test sends a scripted run to the server. It types a message with a face, sends it, replays the server pushes in Pushes, and dumps the chat window, mini chat and announcement trees. The assertions check the body face, the legion label, the announcements, and the make-friend dialog, which opens on "Zhuge Liang". No step puts a face code in a sender name. The header-line path could therefore stop placing faces and the test would still pass.

I want one more push rather than a second test, so the setup stays shared. I take only the first line of Pushes and replace "Zhuge Liang" with "Zhuge/01". Then I wait 1 and dump both _Chat/list and MiniChat/Printlist. The expected header text keeps the ‘’ placeholder where /01 was. The body "明日攻城‘’" keeps its own placeholder. Each entry should then list facecopy(Clone) [01] before facecopy(Clone) [02], so name faces come before body faces. The chat window entry has a world_name "" node and the mini chat entry has none. I share the common prefix between the two assertions and make them differ only by that node.

One edge case needs a look. The new step adds another copy(Clone) to _Chat/list before the later click on list/copy(Clone)/world_name. The assertion that make_friend shows "Zhuge Liang" has to stay true. If the click starts landing on the new entry, I need to move the step or adjust the path. No production code is touched, so this test is the whole contract.